The app wires up its services itself when it is constructed, so neither a platform head nor a test can hand in its own setup. I want to test the data-access repositories against an empty test database without starting the whole app, while the Android app keeps starting exactly as it does today.

On Android, the migration-failure branch and the share-intent branch (ActionSend or ActionSendMultiple) each build an App with a one-element Action array of startup work. Then they call LoadApplication and InitializeNavigationWrapper. App's constructor is gaining a second argument that lets the caller take part in setup, so these call sites stop compiling. Here I pass null, which means "no custom setup, use the defaults", so Android behaviour should not change. I prefer an explicit null to an optional parameter because it makes every caller visibly decide. Other App constructions earlier in this activity and in other platform heads probably need the same update, so I still need to check them.

The tests are the real payoff. Each one starts an empty test database and registers DataAccessRegistration into a UnityContainer. It then resolves the repositories from that container and checks several rules. Order events that are hidden, deleted or hidden on mobile are left out. Only kilometre salary codes count toward an order's distance. A removed favourite is not picked as the oldest one. New IDs count down from a global id and skip ids already taken.